The security header keeps reacting to watchlist changes after it leaves the screen. Headers that have been unloaded still update their add/remove button and still pop up the "added/deleted favorite" tip whenever the watchlist changes. They also stay referenced by the watchlist provider and are never released. Each header should respond to watchlist changes only while it is loaded, and again if it is loaded again. Separately, the price arrow for futures and spot throws when a quote has no pre_settlement field. It should fall back to the previous close instead.

Today the constructor subscribes an anonymous delegate to DataService.Current.Provider.selfstock.changed_ui and never removes it. Because the delegate is anonymous there is no way to unsubscribe it. The provider is a long-lived service, so every header ever built stays reachable through that event. Each one runs the handler on every watchlist change: it sets is_add_selfcode, rewrites BtnSelfCode's Content and Name, recolors NameLab, and shows a TippBox anchored to a button that may no longer be in any visual tree. That explains both the leak and the stray tips from headers the user can no longer see.

The fix starts with moving the handler body into a named instance method, OnSelfStockChangedUi, with the same signature and the same logic. That makes it possible to detach the handler. I want the existing guard to stay as it is: nothing happens while _security.IsBad, so a header that has no security yet leaves the button and tip alone. I detach in Unloaded. WPF elements can be unloaded and loaded again, for example when a tab is switched or a panel is re-hosted. So Loaded must reattach as well, or a header that comes back would stop tracking the watchlist. The constructor still subscribes too, which means a header that has not been loaded yet still has the handler.

To avoid subscribing twice, Loaded first removes the handler and then adds it. Removing a handler that is not attached does nothing, and a duplicate would run the body twice and show two tips. I prefer this over a bookkeeping flag because it holds under any order of Loaded and Unloaded. I also considered subscribing only in Loaded. But the constructor subscription is how the control behaves today before its first Loaded, so I keep it, and the remove-then-add in Loaded absorbs the overlap.

The second problem is in the arrow calculation for futures and spot. FieldData[QuoteField.pre_settlement] throws when the key is absent. The intended behavior, per the existing comment, is to use pre_settlement when present and fall back to the previous close when it is NaN. Treating a missing field as NaN through TryGetValue gives exactly that fallback, and the existing IsNaN check does the rest. I need to confirm that a fieldValue local of the right type is already declared and in scope in that method. If it is not, I have to declare it, or the code will not compile.

Tests should pin down several things. After Unloaded, raising changed_ui must not change BtnSelfCode or show a tip. After Unloaded and then Loaded, exactly one handler must run, with no duplicate tips. A header whose security IsBad must stay unchanged. Raising the event twice must not double the effect, and the unloaded header should become collectible. For the arrow, a quote without pre_settlement must not throw and must compare against the previous close, a NaN pre_settlement must do the same, and a real pre_settlement must still be used.